The request parameter keys in Const are hard-coded numbers (1, 2, 3, 11–14) that are meant to match the protocol keys defined in JSONWrap.KEY. If those key values ever change, the two drift apart silently and commands go out with the wrong keys. The request keys should always follow JSONWrap's definitions.

Right now the REQUEST_PARAM enum in Const hard-codes ROLE_ID as 1, COMMAND_TYPE as 2, TARGET_ID as 3 and the skill and item keys as 11 through 14. The comment above it says these are the JSONWrap.KEY values, but nothing ties them together, so any edit to the key table would go unnoticed here. I'll assign each member straight from the matching JSONWrap.KEY constant: ID, CMD, TARGET_ID, SKILL_NUM, SKILL_TARGETID, ITEM_TYPE and ITEM_NUM. Using JSONWrap.KEY directly keeps a single source of truth, so there is no second table to keep in sync by hand.

Enum initializers must be compile-time constants. I still need to check that JSONWrap.KEY members are const, not static readonly, and that their type fits the enum. I'm making the enum's underlying type byte, which probably matches how the keys are declared. If they are byte, each initializer converts cleanly. If they are int, they will only compile if each is a constant value that fits in a byte. I should also check call sites that cast REQUEST_PARAM to int or compare it against other values, since the change of underlying type could affect them. A test should assert that each REQUEST_PARAM member equals its JSONWrap.KEY counterpart.